Tidy up dead code in the FTP control-connection helpers. The command-sending routine allocates a byte buffer that is immediately thrown away, and the response-wait loop keeps a counter that nothing reads. The behaviour of sending commands and waiting for replies should stay exactly the same.

In the send routine, sendBytes is first set to a new 1024-byte array and then reassigned straight away from data.ServerEnc.GetBytes(newCommand.ToCharArray()). The first array is never used, and the comment explains that it gets replaced and that the real size is whatever the server encoding produces. I can declare and assign in one statement, and pass the string directly to GetBytes. This probably yields the same bytes as the char-array overload, so the length written to NetStream_Ctrl stays the same. Keeping the 1024 size as a cap would change behaviour for long commands, so I am leaving the size to the encoding.

In the response-wait loop, i starts at 1 and is incremented once per iteration but never read. The timeout and wait adjustments use wait and j, so removing i changes nothing. A related caller has a stray double semicolon to drop. A useful test sends a command longer than 1024 bytes, or one with multibyte characters, and checks that the full encoded line goes out.